The generated binding code in the React bridge namespace has stray double blank lines between member blocks, for example before the JSIModuleProvider handler and before the JSIModuleType handler. Normalize the spacing to a single blank line so the generated sources stay tidy and produce clean diffs when regenerated.

This file is generated binding glue in the Com.Facebook.React.Bridge namespace. Each member comes with a static delegate field, such as cb_getJSIModuleProvider or cb_getJSIModuleType, a pragma-wrapped handler getter and the JNI call. Between some of these blocks there are two consecutive blank lines where the rest of the file uses one: after the DeleteLocalRef cleanup that ends the previous member, and after the closing of the JSIModuleProvider property. The change is whitespace only. No signatures, JNI method ids, ownership transfers or pragma directives change, so behavior and the managed API stay exactly as they are.

I am only deleting the extra blank line in each spot and not reformatting the whole file, so the change stays small and easy to review. Other generated files probably have the same spacing issue and should be normalized the same way. No new test is needed beyond confirming the project still builds. If the generator emits these blank lines, it also needs a look, or the spacing will come back the next time the bindings are regenerated.